The main menu clouds drift to the wrong horizontal positions. They do not travel between the intended left and right edges of the menu, so they can stop short, overshoot, or sit off-screen. The clouds should cross the menu exactly between their configured end points whatever the resolution or canvas setup.

In MainMenuCloud, MoveLeft and MoveRight each place the cloud on the opposite edge with SetCloudRightXCoord or SetCloudLeftXCoord and a random Y. They then tween the RectTransform with DOMoveX toward minXPos or maxXPos, over Random.Range(minTime, maxTime) with linear easing. DOMoveX drives world-space position. The end points and the starting coordinates are probably meant relative to the cloud's parent in the canvas. On a scaled or screen-space canvas the world and local units differ, so the tween lands somewhere other than the intended edge. Switching both tweens to DOLocalMoveX makes the target use the same local space.

I need to check that SetCloudRightXCoord and SetCloudLeftXCoord set localPosition and not position. Otherwise the start and end points still disagree. The same goes for any inspector values for minXPos and maxXPos, which may need retuning to local units. A check should confirm that at two different resolutions a cloud starts at one edge and ends exactly at the other.